The trait-data value editors still import only the old DorneBex.DataSync namespaces. Now that storage and model types also live in the Galsanex.Storage, Galsanex.Data and Galsanex.Model namespaces, this editor's types may not resolve. The file needs to compile against both namespace sets during the migration.

This editor file uses query, mutable-record and trait-data types and imports them only from DorneBex.DataSync, DorneBex.DataSync.Model and its Mutable, Query and TraitData sub-namespaces. The same types are moving into Galsanex.Storage and its Model, Mutable, Query and TraitData sub-namespaces, and related types into Galsanex.Data and Galsanex.Model. Until every referenced type has moved, any single source can miss something. I will keep the base DorneBex.DataSync and DorneBex.DataSync.Model imports. Next to them I will add the Galsanex equivalents and drop the DorneBex sub-namespaces that now have Galsanex counterparts. This matches what I am doing in the sibling editor and view-model files.

The edge case is ambiguity. If one type name that the editor uses ends up in both a DorneBex and a Galsanex namespace, the build fails with ambiguous references. Some usings repeat, such as Galsanex.Storage.Model twice, which only triggers a warning. The real check is that the project builds cleanly and the editor's commands still run.